When a user's profile loads, the profile screen's flags that show or hide sections (favorite anime, favorite character, religion, race, type of anime fan, favorite anime song, home town) do not refresh. Sections stay hidden or visible incorrectly until something else rebinds them. The view should update as soon as Profile is assigned.

Today the Profile setter stores mProfile and raises change notifications for Profile, TypeOfAnimeFanStr and ReligionStr, because those two string properties are computed from Profile and have no setters. The Has* properties (HasFavoriteAnime, HasFavoriteCharacter, HasReligion, HasRace, HasTyeOfAnimeFan, HasFavoriteAnimeSong, HasHomeTown) are probably derived from Profile the same way. Nothing raises their change, so a binding that read them before the data arrived keeps the old value. The fix is to raise each of them in the same setter, next to the *Str notifications, and to update the comment so it covers both groups. I keep HasTyeOfAnimeFan spelled as it is, because bindings refer to that name.

The alternative would be a setter or backing field for each flag, which duplicates state that is already derived. Raising from the one place Profile changes matches the pattern already there. A test should subscribe to PropertyChanged, call GetData for a user, and wait until "HasFavoriteAnime" is raised.